Updating the associated motor control preset values fails with an exception when the linked configuration has no MCP_Thumbnail parameter or no ThumbnailDetails attribute. In that case the preset defaults should simply be left unchanged, so working with a preset that has no thumbnail data is not interrupted.

UpdateAssociatedMotorControlPresetsValues reads ThumbnailDetails from the linked configuration's MCP_Thumbnail parameter. It passes the result of the null-conditional AsString() straight to JsonConvert.DeserializeObject. When the parameter or attribute is missing, that value is null, and Newtonsoft throws on a null string instead of returning null. So the existing `expertParamsDetails == null` guard never runs in that case, even though its comment says a missing thumbnail JSON leaves the defaults alone. An empty string already deserializes to null and reaches that guard.

I'll read the attribute into a local once and return early when it is null or empty, then deserialize the local. That makes the intent clear and avoids reading the attribute twice. I'd rather not wrap the call in a try/catch, because that would also hide malformed JSON, which should still surface. A whitespace-only value probably deserializes to null and falls through to the existing guard. Tests should cover three cases: a missing MCP_Thumbnail parameter, an empty ThumbnailDetails value (both leave defaults untouched without throwing), and valid JSON, which must still be applied as before.